The test that ticks and unticks the automatic-update checkbox does not check what the program will really read on its next start. Under Mono the settings cannot find the exe-level defaults inside the test host. The tests should see settings laid out exactly as the program sees them, and the check should read the saved AutoUpdate value back from disk.

Under Mono, the LocalFileSettingsProvider behind Properties.Settings.Default delegates to an inner object in its "impl" field. That object builds its exe configuration map from the entry assembly's config. The test host has no entry assembly, so that map probably lacks the program's own config file, and the provider works from a different file layout than the real program. The checkbox test currently calls Properties.Settings.Default.Reload() and reads AutoUpdate. That goes back through the same provider, so it probably never shows whether the value that was saved is the one a fresh start would pick up.

I will add ProgramSettingsFiles to StandIns. It uses the existing Get and Call helpers to have the provider run CreateExeMap, then points exeMapCurrent's ExeConfigFilename at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the config the tests run with, which is the program's own. The map is the provider's own object, so this change reaches the provider itself. StartProgram calls it first, because the provider must be set up before the form touches settings. CreateExeMap rebuilds the map each time, which is why the filename has to be set again on every call. The reflected names only fit Mono's internals.

The test then takes the same map and opens it with ConfigurationManager.OpenMappedExeConfiguration at PerUserRoamingAndLocal. From there it reads userSettings/ThermWin.Properties.Settings and asserts that the AutoUpdate text is "True" after ticking and "False" after unticking.